The bomb flight code stores a duration (distance divided by speed) in a field named `finalSpeed`. The name suggests a speed, which makes the per-frame progress update confusing to read. The field should be named for what it holds, matching the same pattern elsewhere in the project.

In `Bomb`, the setup computes the straight-line distance to the target and divides it by `speed`. The result is the number of seconds the bomb takes to move the curve parameter `samblTime` from 0 to 1. `Update` then advances `samblTime` by `Time.deltaTime` divided by that value. The quantity is a time, but the field is called `finalSpeed`. A reader could easily "fix" the division into a multiplication. The comment there already says the curve's time runs over the straight distance at speed, as in `TrejecpBomb`, so the code and the name disagree.

I'm renaming the field to `flightTime` and changing no logic. The arithmetic, the `guidance.evalu` calls and the forward direction all stay exactly as they are. The same rename goes into `TrejecpBomb` so both bomb scripts use the same word. The enemy aircraft scripts get `fallTime`, since their value drives a gravity fall. Nothing outside each class should reference the private field, but any other leftover `finalSpeed` is worth searching for. A test should confirm the bomb still covers t from 0 to 1 in distance divided by speed seconds.